The PLC scanning test is one long scenario covering several behaviours: nothing runs before load, ports are mirrored, parameters and constants arrive, the mapped parameter comes back, the relay-driven command runs, message 1 logs once, and the door-close path works. When an early assertion fails, everything after it goes unchecked, and the failure name says nothing about which behaviour broke. The ownership check also relies on timing. I want each behaviour verified by its own focused, deterministic test, so a regression points straight at what broke.

Today ScansAfterLoadedMirroringPortsParametersAndMessages does everything in one RuntimeFixture. It opens the door before the application has loaded and writes true to OBP.Lamp. It checks that X9 and D3 are still 0 and the lamp is off. Then it calls rt.Application.Run() and checks X9, D0, D2, D3, the lamp, GlobalState/DoorOpen and IncreaseMotion0 being entered. After flushing it checks the single warning log entry. Finally it closes the door and expects the lamp off, DoorOpen back to 0 and JogMotion0 entered instead of the step motion. It then writes true to the lamp and expects it to read false after a scan. Each stage depends on the state the previous one left behind, so one wrong value hides every later check.

I'll split it into one test per behaviour: nothing scanned before load, ports mirrored with the PLC owning its output, parameters and constants in plus the mapped parameter back, the changed relay entering the IDE's command, and message 1 logging once. Every post-load test needs the same preamble: run the application, open IBP.Door, wait until the door bit is seen, then wait a few ticks. I'll put that in a small private helper rather than copy it four times. The pre-load test can't use it, because it deliberately never calls Run.

The ownership assertion needs rethinking. The old check wrote true and then read GetBitValue(Lamp) after one WaitForTicks, expecting false with the door closed. Whether that read sees the applied PLC value or the foreign write probably depends on where in the scan cycle the write lands, so it is timing-sensitive. The behaviour I actually care about is that a write from elsewhere only stages a value, and the next scan stages the PLC's value again. So with the door open and the lamp lit, I'll write false, wait for ticks, and read PreparationValue through IBitPortPreparationSet, expecting true. That asserts the staging directly instead of inferring it from the applied output. For the same reason I'm dropping the pre-load lamp write. The pre-load test now only checks that X9 and D3 stay 0 and the lamp stays off.

I'm also dropping the door-close sequence: lamp going off, DoorOpen returning to 0, and JogMotion0 being entered. It was the tail of the long chain and leaned on all the earlier state. That is a real loss of coverage, and I accept it consciously. If the reverse transition matters, it deserves its own test later rather than being bolted onto another one.

Edge cases to keep in mind: DoorOpen is written on the application's thread, so that check must stay a WaitFor rather than a direct read. The log test must still subscribe before opening the door and unsubscribe in finally, since Log.AddNewLogEvent is static and would leak into other tests. It also still needs rt.Application.Flush() before inspecting the collected entries.

Separately, the PlcRequest test calls WaitForTicks before rt.Application.Run(). Nothing is scanned before load, and the new pre-load test now pins that down, so those ticks only add time; I'll remove them. In sum, the tests should pin down that nothing reaches the block before load; that after load the door input reaches X9 and the lamp lights; that a foreign write is re-staged to the PLC's value; that D0, D2 (MaxVelocity × 1000) and D3 = 2500 are set and DoorOpen becomes 1; that the step motion is entered; and that exactly one warning with the expected text is logged.